The online tests leave their scratch folders behind. Each test gets a working folder, and the Job 19 sign-in test makes a second folder for a wrong-password credentials file. Nothing deletes either folder, so every run piles more of them into temp. Each test should remove whatever it creates once it finishes.

OnlineTests takes a folder from HostRun.NewFolder() as a field initialiser, and nothing ever deletes it. The Job 19 sign-in test also calls HostRun.NewFolder() a second time to get the "other" folder, which holds the wrong credentials file. That makes two leaked folders per run of that test. xUnit creates a fresh instance for each test and calls Dispose if the class implements IDisposable. So the natural fix is to have OnlineTests implement IDisposable and recursively delete _folder in Dispose. The levels and shops test classes are getting the same cleanup.

I could track the second folder in a field and delete it separately, but that is more bookkeeping. It is simpler to create "other" as a subfolder of _folder with Directory.CreateDirectory, so the one recursive delete covers it. This only works if a server or host run started by a test does not still hold files under the folder when Dispose runs. That probably needs a look on Windows. The sign-in test should still behave the same: correct credentials in _folder succeed, and the wrong password in the nested folder is rejected.